The service-provider editor has no test covering what happens when a provider is renamed to a name another provider already has. We want it pinned down that the clash is flagged, that the provider's services track its name, and that on losing focus it takes the first free name, which is what gets saved.

The existing tests in this editors test class work against `_registry` and `_device`, calling `SaveToModel` and reading back `Services` with `ProviderName`. The rename flow is never exercised. That flow is: setting `Name` on a provider view model, the `IsError` flag, and `LostFocusCommand`. A regression there could leave services pointing at a stale provider name or save a duplicate name, and nothing would catch it. I add a test instead of touching the editor code; the behaviour I'm describing is what I expect of it, and the test will confirm it.

The test takes the second provider and sets its name to "Udp1", which is the first provider's name. It asserts `IsError` is true and that its single service's `Provider` already reads "Udp1". Then it executes `LostFocusCommand` with "Udp1" and expects the name "Udp1_1" with the error cleared. Saving to the model must carry "Udp1_1" into that service's `ProviderName`. That makes the test pin both the view model state and the persisted state.